Several Register page handlers don't match the events they are attached to. The picker handlers expect an int, and the start-date handler takes no sender or event args and returns a Task. As a result the page probably won't build or load. The handlers should be wired up so that picking a project, a time entry or a start date runs them as intended.

Today ProjectSelectedIndexChanged and TimePickerSelectedIndexChanged take (object sender, int e). Picker.SelectedIndexChanged is a plain EventHandler and passes EventArgs, so the delegate can't bind. OnStartDateSelected is a parameterless private method returning Task, which no event can target. Neither body uses the int, and TimePickerSelectedIndexChanged reads the picker from sender, so switching the second parameter to EventArgs changes nothing inside them.

For the date handler I'll use async void with (object sender, EventArgs e). Event handlers must return void, and EventArgs should accept the date event's args through contravariance. One cost is that an exception escaping async void isn't observed by any caller, so it is worth checking that the body leaves the page in a sane busy/free state. Any code that currently calls or awaits OnStartDateSelected() directly must be updated, and I still need to look for such callers. The same mismatch is probably present on other pages, such as the int-typed picker handlers and the TappedEventArgs/ClickedEventArgs menu and button handlers, so they get the same fix. A test should build the page from its XAML and confirm that selecting a picker item and a date invokes the handlers without throwing.